In the path value window, the up/down buttons read and write the wrong field of the selected row after the user drags columns into a new order. They should always change the field of the column the user actually selected, whatever the on-screen column order.

Right now both up/down handlers take the column number from SelectedCells[0].Column.DisplayIndex and pass it to PositionTangentRow1.GetValue and SetValue. DisplayIndex is the column's position on screen. If the user drags a column elsewhere, the button steps a different field from the one whose cell is highlighted. Getter and setter share the same lookup, so they agree with each other, but both are wrong relative to the visible cell. The fix is to take the column's position in grid1.dataGrid.Columns with IndexOf. That index is the declaration order and does not change when columns are dragged. It should map to the field order the row expects, though I still want to check how the columns are defined before relying on that.

Both handlers need the same change so the write still lands on the field just read. The empty-selection case, where SelectedCells[0] throws, is left as it is. The PathAnimationSpace handlers get the same fix. A test should reorder columns, select a cell and check that GetValue and SetValue touch that cell's own field.